When a change listener on an IFC model object registers or unregisters a listener during its own `ifcModelObjectChange` callback, firing the change event can fail partway through. Some listeners then never get notified. Listeners should be able to change the listener set from inside a callback without breaking notification.

Right now `fireChangeEvent` walks `this.listeners.iterator()` directly. The existing comment already warns that a listener adding or removing listeners during the loop changes the set under the iterator. Since this is a `java.util` collection, the next `hasNext`/`next` call can probably throw ConcurrentModificationException. The rest of the notification round is then lost. The same iterate-in-place pattern sits in both `fireChangeEvent` variants in this file, and in the corresponding methods of the other entity classes.

I'll iterate over a snapshot, `new ArrayList(this.listeners)`, instead of the live set. The alternative, telling callers not to do this, only documents the hazard, so I'll also drop that warning from the comments. Order stays the unspecified set order.

The edge cases follow from using a snapshot:
- A listener removed mid-loop still receives the current event.
- A listener added mid-loop waits until the next event.
- The null check is unchanged. I should check whether removing the last listener nulls the field, though the snapshot isolates the loop either way.

A test should register a listener that removes itself, or adds another, during the callback. It should then assert that no exception occurs and that every original listener is notified exactly once.